The periodic death check in Comportamento reschedules itself through several scattered paths: one per death branch plus a guarded fallback, with a comment that no longer matches. The 2-second re-check should happen exactly once per run, whether the digimon died or not, and be easy to read.

Right now verificarMorte checks the life key for the active digimon ("vida", "vida1" or "vida2", chosen by main.digimonNum). If that value is not above 1, it loads level 46, resets the value to 10 and calls Invoke("verificarMorte", 2) right there. At the end, a guarded Invoke runs only when IsInvoking("verificarMorte") is false. So a death schedules the next check in its branch and the guard then skips, while a living digimon is rescheduled by the guard. The comment says rescheduling happens at the end only when life is above 1, which is not the whole story. The outcome is the same in both cases, but the logic is harder to follow than it needs to be.

I am removing the per-branch Invoke calls and the IsInvoking guard, and scheduling once, unconditionally, at the end, with a comment saying this happens dead or alive. The edge case is that the guard also prevented duplicate timers if verificarMorte is called directly while a check is already pending. Any such caller, probably Start or something similar, still needs a look so the timers do not pile up. A test should confirm that each run, after death or not, leaves exactly one pending verificarMorte.